When a column-oriented sort condition is serialized to XLSX, its address is narrowed to a single row by casting the row index to short. For large worksheets, rows past the short range wrap around, so the condition points at the wrong row. The row index should be kept intact for every valid row.

For column-oriented sorts, the condition key selects a row. The code narrows the address to the row at address.FirstRowIndex plus key.Index, setting both first and last index from the original address so they come out equal. Each result is cast to short before it reaches WithFirstRowIndex and WithLastRowIndex. The existing comment already admits the cast assumes the value fits. XLSX row indexes can go well beyond 32767, so a region that sits low in a big sheet, or one with a large key offset, wraps to a negative or wrong row.

I'll drop both casts and pass the int sum straight through. That only compiles if those two methods take an int, which I still need to confirm. Widening the arithmetic elsewhere is not needed, because the sum is already computed as int. A test should save a column sort condition on a region starting above row 32767 with a non-zero key, then check that the written reference names exactly row FirstRowIndex + key.Index.